The desktop ERP always compiles every operational area: documents, stock and inventory, treasury and accounting, HR, hotel, and articles. That means it cannot produce a smaller build that carries only some modules for a customer who does not need the rest. We want to build the desktop app with any subset of these areas switched off and have it still compile and run. In such a build, navigating to a missing area's screen should behave as if that screen were unavailable, and it should not crash. The areas that are included should work exactly as they do today.

TryNavigateOperationsAsync is one chain of checks on the target string. Accounting, Treasury, Expenses, PurchasePlanning, RH, Hotelaria, Documents/NewDocument, and Inventories each construct a concrete view (TreasuryView, ExpensesView, PurchasePlanningView, HumanResourcesView, HotelOperationsView, InventoryCatalogView and so on) and open a tab. If nothing matches, it returns false. Below it sit the document editor helpers and OpenInventoryAsync. All of this refers directly to types that belong to specific areas. Once an area's views and services are excluded from compilation, this file stops compiling.

My approach is to wrap each branch in a conditional compilation symbol for the areas whose types it references: AREA_DOCUMENTS, AREA_STOCK, AREA_TREASURY, AREA_HR, AREA_HOTEL, AREA_ARTICLES. The conditions are conjunctions because several views pull in other areas. Accounting and Treasury both need AREA_TREASURY and AREA_DOCUMENTS. Expenses needs stock, documents and articles. Hotelaria and Inventories also need documents. I take the required symbols from what each view and its helpers actually touch. I don't go by the menu name. The Recognition using directive is only used by the stock-side Expenses path, so it goes under AREA_STOCK. Otherwise a build without stock would fail on a missing namespace.

A runtime check could be an alternative, since the factory could produce null services and the branches already test the service with `is { }`. But that still needs every view type to compile, so it doesn't solve the build problem. Splitting each area into its own partial file would be neater, but the branches are interleaved in one method. Preprocessor regions keep the structure readable with far less churn. The null-service pattern still matters in the other direction. In the connection factory, a disabled area yields a null service, so navigation code that stays compiled simply does not match.

Placement needs care. The `int version = ViewModel.ContextVersion;` capture and the NewFinancialRubric branch sit between the Accounting and Treasury regions. They must stay outside any guard, because the Hotelaria close predicate and later code depend on `version` and the rubric branch has its own treasury guard elsewhere. The final `return false` stays unconditional, so a build with every area off still returns cleanly. The document helper block and OpenInventoryAsync get guards that match their callers. If a caller is compiled while its callee is not, that is a build error. I need to check that callers in other partial files, such as PrepareTreasuryNoteAsync and the article shortcut, use the same or a stricter condition.

Several other places have to change with this. The HasSavingOperations switch needs per-area arms. OpenNewFinancialRubricAsync must guard its call into OpenFinancialRubricAsync. The article partial gets the same treatment. OperatorConnectionFactory has to supply null services for disabled areas while keeping the constructor's argument order intact. The project file probably needs to define the symbols, all on by default, so the normal build is unchanged. I still need to look at that.

For verification, the strongest check is a build matrix. It should include the full set, each area disabled alone, and the empty set, and every one must compile. Beyond that, a test should confirm that navigating to a disabled area's target returns false rather than throwing. It should also confirm that with every symbol defined, each target opens the same tab as before.